The pin positioning helpers, ComputePinPositionData and ComputeBattlePinPositionData, are moving to pass-by-reference for their results, so the UI pin code that still calls them with out parameters no longer matches. Every pin that uses them (affinity deposit investment, steal territory, battle and battle preview) must keep computing its screen position, pivot and camera distance correctly, both in the visibility test and in the layout.

Here the visibility check and the layout method both start position, pivotPos and pivotToCameraDistance at zero, call ComputePinPositionData with out, and then use the distance as pinLineHeightFactor / pivotToCameraDistance, both for the line height and for the extra height in the on-screen test. With out, those zero starting values mean nothing, because the helper must overwrite them. Passing by ref fits the way the callers already set up their locals. It probably also lets the helper leave a value alone on some path and keep the caller's default. I'm keeping the explicit zero setup rather than switching to inline declarations, since ref needs assigned variables.

The same switch applies at every call site of both helpers, in the other pin files as well as this one, and the PositioningUtils signatures have to match. Any remaining callers still need a look. If the helper can now return without writing the distance, it stays 0 and the division gives an infinite line height, so I want to check that path. A test should confirm that positions and line heights for normal tiles are unchanged.